Several UI scripts carry misspelled private names: `tialText` in seleOBJ, `tidhi` and `showBay` in LevelPanel, and `Tatilmessage` plus a `tatil` parameter in the message box classes. These make the code harder to read and to search. They should be renamed to correctly spelled names, and runtime behaviour and the looked-up scene object names must stay exactly as they are.

In seleOBJ, the field `tialText` holds the Text component found under the child named "Text". At setup it is filled with `otherInfo.getInfo(12)`, while the two button labels take their IDs per instance. The name is simply a misspelling of "title". I rename it to `titleText` and keep the `transform.Find("Text")` lookup unchanged. Hierarchy paths are string data tied to prefabs, so correcting the spelling of a path would break the lookup. The same rule applies in LevelPanel: the field becomes `tishi`, but the lookup of "tishi" stays as it is.

Similar misspellings appear in other scripts, so I fix them there in one pass. `Tatilmessage` becomes `titleMessage` in gotoChina, messageBoxHaveCB and messageShow. In LevelPanel, `showBay` becomes `showBuy`. All these fields and that method are private, so no external caller can break. The `showMessage` methods are public, though. Renaming their `tatil` parameter to `title` would only affect callers that pass it as a named argument, and I should probably search for any such call. No behaviour changes, so the check is that the project compiles and that these panels still show the same text.